The test for signing in without a token repeats the scene setup and login click that other tests get from a shared helper, and it waits for exactly three opened URLs, which silently assumes none were opened before. I want it to use the common login step and check, after each failed redirect, that pressing login again really starts a new attempt.

Right now the test calls World.BuildScenes and Host.Frame itself. Then, at the top of each loop pass for "" and "?token=", it clicks World.LoginButton and waits for OpenedUrls to grow by one before sending the failing redirect. After the loop it clicks once more and waits for Host.OpenedUrls.Count == 3. That literal only holds if the count starts at zero, and it duplicates what PressLogin probably already does for the other sign-in tests. Worse, the retry click and the checks after each failure sit in different loop passes, so the test never states plainly that the login left visible after a failure is what starts the next attempt.

I will begin with PressLogin and move the click-and-wait to the end of each pass, right after the asserts that no GangnamCity scene is valid, Token is empty and Login is active. Each failure then leads straight into a retry. That also makes the trailing click and the fixed count of 3 unnecessary, because the last pass opens the URL that the "?token=bob" redirect answers. The test should still require a 200 and a loaded GangnamCity at the end. I need to confirm PressLogin builds the scenes and waits for the first URL, as the old inline code did.